Several test fixtures each build their own DICOM server row by hand, repeating the same field-by-field setup. That setup has to match what the DICOM servers panel writes, and keeping separate copies in line is fragile. Each test should take one shared construction and set only the flags it actually uses.

In this fixture, AddServer creates a DicomServer row itself. It sets every bool column to false, fills in the key, name, calling AE "LANRALOR", called AE, 127.0.0.1 and port, turns on Enabled, VerificationServer and WorklistServer, stamps CreateDate and UpdateDate, and adds the row to the table. The other fixtures repeat almost the same block and differ in which flags they turn on, and one also sets Description to an empty string. I want one shared helper that writes the row the way the panel does, with Enabled on and every other flag off, adds it to the dataset and returns it. Each caller then sets its own flags on the returned row.

Enabled stays inside the helper because every copy sets it. The use-specific flags stay with the callers. Here that means VerificationServer and WorklistServer. For this to work, the row the helper adds must be the same object the caller then changes. That holds because the helper returns the row it added, so setting flags after it is added still changes that row. The other fixtures that build these rows need the same switch. Existing tests should still pass unchanged, which shows each server row keeps the fields and flags it had before.